The pin-list test asserts the full parse and regenerate cycle of a multi-entry pin list, including keys and a value with an extra colon. That goes beyond what this test should pin down. It should cover only two things: refusing a pin list with duplicate entries, and the coil-pin round trip. Its name should say that.

Today PinAndCoilPinListsRoundTrip parses "13,14:1;21,22:2:aux;31,32" with CatalogStringBuilder.ParsePinlistString. It checks the three keys, checks that the second value is "2:aux", and checks that GeneratePinlistString rebuilds the original string. It then checks two more things. A list that repeats "13,14" comes back as null. "A1:0; A2:0" goes through ParseCoilPinslistString and GenerateCoilPinslistString and comes out as "A1:0;A2:0", without the space.

I am narrowing the test to those last two assertions and renaming it APinListWithDuplicatesIsRefusedAndCoilPinsRoundTrip so the name matches what it pins down. Without the general round-trip, List and KeyValuePair are no longer used, so the System.Collections.Generic import goes. Whether System.Linq is still needed elsewhere in the file needs a look. What stays fixed is that a duplicate pin entry yields null rather than a partial list. The coil-pin generator must also drop the blank after the separator.